The fence builder has several problems. Runs of posts drift off their intended heading even when random rotation with "keep in general direction" is not in use. Generation throws an index error once every configured turn has been used. When prefabs run out before the minimum fence length is reached, building does not stop cleanly. Empty slots in the miscellany (gate) list are not skipped when picking one. Padding on x-axis prefabs pulls pieces closer together instead of spacing them apart. Fences should build predictably with any stock and turn settings.

Several loosely related faults sit in the generation path, so I am fixing them together. In the miscellany pick, the do/while retries while `sfb.miscellany[fenceToUse] == null`. The array entries are probably always present as serialized entries, so that test never fires. A slot with no prefab assigned then gets passed to `CreateAndPositionFence`. The real test is whether `fenceObject` is null, alongside the existing `numberLeft == 0` check. One edge case remains: if every miscellany slot is empty or used up, this loop still spins forever. The caller's gating needs a look to make sure it only enters the loop when something is available.

In the minimum-length loop, `reachedMinimumLength` only becomes true once `fenceLength >= fenceMustBeAtLeastThisLong`. If good and broken stock, and gate stock when gates are enabled, runs dry first, the condition never flips. I will add the remaining counts together and treat zero stock as "done". Gate stock counts only when `gatesEvery != 0`, because otherwise it is never consumed. This relies on `CalculateRemaining` summing `numberLeft` across an array; I need to confirm that it does and that it handles null arrays.

For rotation, `fenceRotation += cumulativeRotation` runs for every rotation type. Per-fence offsets meant to be independent therefore pile up into the persistent heading, and the fence curves away. Carrying rotation forward only makes sense for `_rotationType.Random` with `keepInGeneralDirection`, so I am restricting the accumulation to that case instead of trying to undo the drift later. In both turn blocks, `fenceTurnIndex` advances and then `FenceTurns[fenceTurnIndex]` is read unguarded, so the last turn overruns the array. I will read the next `afterLength` only when the index is in range. That leaves `fenceTurnLength` at its old value, which fenceLength has already passed, so the length trigger could fire again afterwards. The code that sets `applyTurn` needs a check that it also stops once the turns are exhausted.

For the x-axis offset, `Vector3.left + padding` scaled by `-length` gives a step of (1 − padding)·length along +X, so padding shrinks the step. Subtracting padding gives (1 + padding)·length. I should check that the other axis cases already grow the step with padding. Tests should cover: an x-axis fence whose spacing grows with padding; a turn list that is fully used without an exception; stock running out before the minimum length; a null miscellany prefab that is never picked; and a fixed rotation type with zero net drift.